This Modbus RTU driver, which reads holding registers 0–1 over a serial port, no longer builds against the current `MessageType` and `ModbusType` members. It also hands the host a completely empty `DriverInfo`, so the device configuration shows no name, version, description, connection mode, default port settings, address or item types. The driver should compile again and keep its debug logging and register read working. It should also describe itself fully, so users can add and configure the device without guessing its serial defaults or channel meaning.

`GetDriverInfo` currently builds a `DriverInfo` and returns it untouched. I want to fill it in with the driver's name, version "1.0" and a description of what it reads. It should also carry serial-port connection mode, the port value "0", the config "9600,n,8,1", device address "1" and the explanatory labels. There is one item, labelled "类型", whose value "数值|数值|通讯成功率|状态" lists four choices: two value channels, communication success rate and status. That matches the two registers read plus the status reporting done after the read. The device config fields stay empty because the driver has no extra settings.

The build breaks come from enum member names. `OnLoad` and `OnUnload` print with `MessageType.mtDebug`. Other code is moving to members such as `Debug` and `Information`, so I switch both calls to `MessageType.Debug`. The read call uses `ModbusRTU.ModbusType.mtReadHoldingRegs`, and I replace it with `ModbusType.V`. That name is unclear, so I still need to check in the `ModbusRTU` class that it really issues the read-holding-registers request. Otherwise the driver would compile but silently read the wrong register type. The `using CydeVo.Communication` line looks unnecessary, because the serial adapter is already fully qualified as `JaldeDor.Protocol.CydeVo_SerialPort`. I drop it and rely on the build to confirm nothing else needed it. The try/catch that turns any read exception into -1 stays as it is.

A test should check that `GetDriverInfo` returns the serial connection mode and the default port, config and address values, and one item with its four-way value string. It should also check that `OnLoad` with a nonzero `DebugMode` prints at `Debug` level and leaves a `ModbusRTU` in `dv.Tag`. Finally, it should check that the read asks for two registers starting at address 0 with the holding-register function.